In the shop, each avatar tile's cost labels stay visible when that price button is hidden, and after a costume is unlocked. The tiles also carry no identifying name. A tile should show only the prices that are actually offered, and none once the costume is owned. Each tile should be named after its costume so players, and anyone inspecting the screen, can tell the tiles apart.

Today `Init` turns `SilverCostBtn` and `GoldCostBtn` on or off depending on whether `silverCost` or `goldCost` is negative. It turns `_unlockedMark` off. It still writes both costs into `_silverCostText` and `_goldCostText` and never hides those labels. The unlock method hides both buttons and shows the unlocked mark, but also leaves the labels alone. So a gold-only item like Devil still shows a silver price. A "-1" or a stale price can linger next to the unlocked mark. The labels are probably not children of the buttons, or hiding the buttons would already hide them.

The fix is to give each text object the same active state as its button, in both places. I don't want to restructure the prefab hierarchy. I also name the GameObject from `costume.Preset`, so tiles are identifiable as "Content/Man01" and not a generic clone name. A test should check that an owned costume shows neither price, and that a single-currency item shows only its own price label.